The garden-tree branch of the object-selection handler casts `obj` to `GardenTree` inside doubled parentheses. The extra nesting makes these lines hard to read. The expressions should be written with only the parentheses they need, and behaviour must not change. This is part of a wider pass removing redundant parentheses and casts.

In the branch for `obj.IsGardenTree`, the code sets `treeNum` to 1 and then checks whether `state` equals `GardenTree.State.sprout`. Both lines wrap `obj as GardenTree` in a second, redundant pair of parentheses. One pair is needed so that the member access binds to the result of the `as` expression and not to the type name. The outer pair adds nothing. I keep the single pair and drop the outer one. I am not restructuring the block, for example by hoisting a pattern-matched local variable, because this is a readability pass and should keep the logic identical.

The same cleanup is being done elsewhere. A grid-positioning expression in another file is losing its `(float)` casts and extra parentheses. That one needs more care, because removing a cast can change how the arithmetic is done. It should still be checked on its own terms. For this file, nothing changes at runtime. A sprout tree without a reachable water column should still bring up `ShowPanel_NoWell`, and a test should confirm that this still happens after the cleanup.